The personal file cabinet page saves whatever file a user uploads into their user data folder, including types such as .aspx, .ashx or web.config that the web server would run or read as configuration instead of serving as plain files. Uploads of those server-handled types should be refused, while ordinary documents keep uploading as they do now.

Right now the upload handler only checks `IsValid` and `fuFile.HasFile`. It then writes the file under "~/UserData/" plus the `oaUserID` session value plus "/files/" and redirects back to PersonalFileCabinet.aspx. Nothing looks at the file name, so any extension lands in a folder under the site root. I want a check on the name before saving. An allowlist of document types would be tighter, but the cabinet is meant to hold arbitrary personal files, so I'll use a list of extensions that ASP.NET or IIS handle themselves: page, handler and service types, .config, .master, .skin, .browser, server-side include types and .htaccess. The comparison has to ignore case. If the name fails the check, the handler skips the save and falls through to the same redirect.

The name needs normalising first. I take only the file-name part, because some browsers send a full path. I strip trailing dots and spaces, since Windows drops them on save and "x.aspx." would otherwise slip through. Any colon means a stream or drive syntax, so I reject it outright. `Path.GetExtension(".htaccess")` returns ".htaccess", so that entry matches. The check relies on `System.IO` and the LINQ `Contains` overload that takes a comparer, so the using directives still need a look. Tests should cover "a.ASPX", "a.aspx.", "a.aspx ", "a.txt:x", "web.config" and ".htaccess" being rejected, and "report.pdf" still saving.